Creating a VesselFilters without a navigation context currently requires callers to cast null to INavigationContext so the compiler can pick a constructor. We want passing a plain null to work, so call sites in this view model read cleanly.

In both the design-mode branch and the runtime setup, this view model builds its VesselFilters with a null first argument. Today that null has to be written as (INavigationContext)null. The cast probably exists only because VesselFilters has, or had, more than one constructor where a bare null would be ambiguous. Once the constructor set is reworked so one overload clearly takes the null, or the first parameter's type changes, the cast becomes noise. If the type changes, the cast would no longer compile at all.

I am dropping the cast at both call sites and leaving the rest of each call as is: true and the UserMenuItemType values, UserVessel alone in design mode and UserVessel plus TechnicalOffice at runtime. Other places that construct VesselFilters with a cast null still need a look, since they have to be updated the same way. A build check is the main guard here. I should also confirm that the intended overload is the one chosen, so the vessel tree still initialises with the expected item types.